The AQL enums in CyleVia.Portal.Common carry numeric values that no longer match the lookup IDs stored in the database. As a result, AQL level, critical, major and minor selections resolve to the wrong records or to none at all. The enum values need to match the current data so these defaults and comparisons work again.

AQLLevelEnum, AQLCriticalEnum, AQLMajorEnum and AQLMinorEnum are hard-coded to integer IDs. Level_I through General_III run from 31 to 40, Not_Allowed is 90, Value_2_5 is 108 and Value_4_0 is 119. These are probably the primary keys of lookup rows, and those keys evidently differ in the environment the portal now runs against. Any code that casts an enum to an int to preselect a value or filter by it therefore hits the wrong rows. The fix is to set each member to the ID it actually has now: the levels become 42–48 and 1481–1483, Not_Allowed becomes 51, Value_2_5 becomes 87 and Value_4_0 becomes 100. The gap before the General levels suggests those rows were inserted later, so I keep them as separate explicit values rather than assuming a continuous range.

Looking the rows up by name at runtime would be sturdier. Still, every caller uses these enums directly, so I am only correcting the numbers. I keep the member names unchanged so callers compile without edits. I still need to check for any place that stores these ints or compares against the raw numbers, such as seed scripts, JavaScript constants or saved records, because those would need the same update. A test should confirm that each enum value matches the ID of the lookup row with the corresponding name.